Rotating selected vertices on a non-uniformly scaled object works the first time, but redo puts them somewhere else. After an undo, redo should give exactly the same vertex positions as the original turn: a turn made in the world, which the object's scale stretches inside the mesh. Otherwise undo/redo quietly corrupts the geometry.

On redo, the rotation command builds `tm` as `Matrix4x4.TRS(worldToLocalMat.MultiplyVector(Position), Rotation, Scale)` and applies it straight to mesh-space vertices. That turns the vertices in the mesh's own frame. The object's scale never enters, so with a scale like (1,3,1) the turn happens in the wrong space. The live path through `UpdateFromToRotation` evidently gives the world-space result. I'd like to confirm that in code, but the two paths clearly disagree once the scale is not one.

My fix on redo is to conjugate the transform by the object's scale: multiply by the inverse of `Matrix4x4.Scale(lossyScale)` on the left and by the scale matrix on the right. The turn then runs in scaled space and maps back into the mesh. I'd use `lossyScale` rather than `localScale` so parent scaling counts too. This also rescales the translation part, so I still need to check that against how `Position` is stored. A zero scale axis would make the inverse degenerate, and that probably needs a look. In the test I'll set localScale to (1,3,1) and expect vertex 8 at (2, 1/3, 1) both after the first run and after redo, plus its restored (2,0,2) after undo. I'll reset the scale afterwards so the later MoveIndividual checks are unaffected.